Entering the city scene in the test harness leaves the game half-working. The scene is just an empty object named "City". It has no scene script, no main camera with its controller, and none of the cameras or markers the scene code expects. The launch scene never creates the object the platform SDK answers to. None of the base UI windows or the damage-board prefab can load, so the HUD never opens. The wanted outcome is that after logging in and entering the city, all of these work: the scene logic, the main camera controller, the SDK callback object, every base window, and the damage numbers. That lets the end-to-end login test cover real game flow.

Right now Register builds the launch scene as a single GameLaunch object and the city as a bare GameObject named "City". Only AndroidHelper, FingerGestures and the message box have registered prefabs. Once the role enters the city, GameManager.CurActiveScene is probably null, because nothing carries ActiveSceneLogic. Camera.main is also missing, and AndroidCallback.Instance() has nothing to return. When UIManager tries to open FunctionButton, PlayerFrame, ChatFrame and the other base windows, Resources has nothing at those paths, so none of them open. The damage board and player head info cannot load either.

For the scenes, I'll write a builder for each. BuildLaunch creates the AndroidCallback object before GameLaunch, so the callback exists by the time launch code looks for it. BuildCity keeps the root inactive while it wires things up. It adds ActiveSceneLogic and fills its UICamera, FakeCamera, FakeObjModelRoot, select and moving circles, water effect and bloom with child nodes, leaving the two circles inactive. It adds a camera tagged MainCamera that carries CameraController. Only then does it activate the root, so Awake and OnEnable see every field already set.

The windows are the larger part. I could hand-build each prefab the way BuildMessageBox does, but there are over a dozen, each with many widget fields, and that list would drift whenever a controller changes. Instead I'll register a lazy factory per path that does what the editor would have saved. It makes an inactive root, adds the controller, and fills it by reflection. The rule is public or [SerializeField] fields that are not NonSerialized, walking base types until reaching Unity's own assembly. Any GameObject or concrete Component field gets a child node of that type. Arrays and List<> of widgets get a fixed number of elements. Reflection keeps each prefab to one line.

Edge cases drive the remaining choices. I leave any field the controller already initialised alone, and I top up arrays and lists instead of replacing them. Some code indexes arrays by a constant: CentreNoticeController uses m_Notice and m_NoticeLabel with NoticeCount, so a small Size part overrides the default of 3 to 2 for those fields. Other code finds children by name, so a Child part creates "A/B" paths under the root, reusing nodes that already exist. Nested controllers inside a window also need their own fields filled. Unbounded recursion could loop on types that refer to each other, so FillDepth caps it at 2. I also skip filling Unity's own component types, whose fields are not ours to populate. Transform and GameObject fields are special-cased, because you cannot AddComponent a Transform. Abstract component types are skipped. HitSign, FloatRoot, SceneNotice and FakeObjRoot need no controller, so they get bare roots. DamageBoard gets a UILabel, and the head info path gets PlayerHeadInfoLogic.

Other files need a look as well. The Node and Add helpers this code uses should already exist in this class. Obj_Player.HeadInfoPath has to be reachable from here. The Resources stub must accept a factory as well as a ready object. If any controller turns out to need a named child or a fixed array length, I add a part to its line.

The login flow test should pin down the outcome. After entering the scene, it should check that CurActiveScene is set, that Camera.main has a CameraController, and that AndroidCallback.Instance() is not null. It should assert that UIManager.IsWindowOpen holds for each of the fifteen base windows, with the path as the failure message. Finally, it should check that DamageBoardManager.GetDamageBoard() yields an object with a UILabel in its children.